While streaming, the sensor view only plots samples and updates the orientation fields and compass. Meta events reported in the FIFO never appear in the meta event list, and debug packets never reach the debug window, even when it is open. Users need both to show up live during streaming so they can see what the sensor hub reports while it runs.

Today Bgw_DoWork pulls the FIFO bytes out of the chunk-stream frames and passes them to the streaming manager's AssignStreamingData. Then, on the UI thread, it only feeds the plotters for the checked plots and the orientation. The manager probably already decodes meta events and debug data into its state: IsMetaEventOccured with MetaEventInformation, and IsDebugInfoAvailable with DebugInformation and DebugDataTime. Nothing reads that state here, so it is lost.

I will take the manager into a local once per iteration. Right after decoding, if _objDebugInformation exists and debug info is available, I pass the debug values and times to MakeStringWithDebugValues. That call sits on the worker thread, outside the Invoke, so that window presumably marshals its own updates; that still needs a look. Inside the existing Invoke I write the meta event into ObjSensorEventsMetaEvent's list control with manager.Time. Then I clear MetaEventInformation and reset IsMetaEventOccured, so the same event is not listed again on the next pass. The window may be closed, which is why I check for null. A test should check three things: a FIFO carrying one meta event adds exactly one list entry, a debug packet reaches the debug window, and with no debug window streaming still plots.